In the painting panel's colour setting, switching on the half-transparent toggle does not make the pen half-transparent. The pen keeps painting at its current alpha, even when transparency is enabled for the setting. Turning the toggle on should set the pen's colour to the setting's half-transparent alpha, so users can paint translucent strokes as the control promises.

In DlgSetPaintingColor, OnAlphaTogChange is the handler for the transparent-pen toggle. It returns early when isAlphaEnable is true. That is backwards. The flag is presumably set through EnableTransparentSet(true) when the panel allows transparency, so the handler bails out in exactly the case where it should act. It probably only runs its body when transparency is disabled. The fix is to invert the guard to return when !isAlphaEnable. Then the toggle does nothing unless transparency has been enabled, and otherwise goes on to apply the half-transparent value. I still need to check that the rest of the handler pushes the colour through OnColorChange with halfTransparentValue as alpha.

I'll add a test that builds the setting the way its prefab holds it. It has a Toggle placed in the private toggleAlpha field by reflection and an outline Image. The object is inactive while being set up and is activated afterwards, so the component's initialisation sees the wired fields. OnColorChange is connected to VLSurfacePaintMgr.Instance.SetToolColor, as the painting panel does it. The test calls EnableTransparentSet(true), starts painting, turns the toggle on, and checks that GetToolColor().a equals halfTransparentValue. That pins the direction of the guard and the end-to-end wiring from toggle to pen.